The list adapters across the app wrap values that are already strings in needless conversions. They call Convert.ToString on strings, call ToString on a string, cast an int to double only to compare it, and in places cast the result of FindViewById<TextView> back to TextView. Some constructors also read shared preferences into locals that are never used. The noise makes the GetView methods and the order-history logic harder to read and review. I want the code to read plainly, with the same behaviour users see today.

In this adapter the order-date check takes ts.Days as an int, copies it into a double dDays, and tests dDays < 1. For any int that is the same as testing iDays < 1, so the double adds nothing. The placeholder "NEW ORDER CREATED" row builds DateAdded as Convert.ToString(DateTime.Now.ToString("u")).Substring(0, 16). ToString("u") already returns a string, and StatusDescription wraps a literal in Convert.ToString. GetView does the same with item.DateAdded and sStatusDesc. Convert.ToString(string) returns its argument unchanged, and that includes null, so dropping it changes nothing for those fields.

The riskier spot is spEditor.PutString("RequestNo", DT.getRowValue(i, "RequestNo").ToString()). Dropping ToString only compiles if getRowValue already returns a string, which I think it does, and the build will confirm. There is one edge case: a null cell currently throws on ToString. Without it, null would go into PutString instead, so I want to check whether that column can be null.

I'm doing the same cleanup in the sibling adapters. That means renaming odd locals like triald and sraitem to item and removing redundant TextView casts. It also means deleting the unused ISharedPreferences locals in constructors. I keep Convert.ToString where the value is not a string, such as _MaxQty and RowID. A test should pin the new-order row appearing only when the day gap is under one, DateAdded keeping the "yyyy-MM-dd HH:mm" form, and RequestNo still being stored from the last row.